Adding a router from the main menu's "add new router" command gives the router ID -1 and relies on the router manager to assign a free one. When connected to a server, the server does not send that ID back, so the main window cannot open the router panel for the router just added. The new router's ID needs to be known before it is stored, so the panel can be opened by that ID.

Right now NewRouterForm.GetRouterData returns a RouterData with ID -1 and leaves the router manager to pick an ID. That works locally, but a server does not return the ID it assigns. The main window's handler therefore cannot open the router panel by ID after AddRouters. I want the form to choose the ID itself. It will keep the SystemMgrClient it is built with and take the lowest non-negative integer that no router of smc.CurrentAccessType already holds. The range 0 through the number of existing routers always contains a free value, so that lookup always succeeds, even with no routers at all. An alternative is to fetch the router list again after adding and find the router by name, but names need not be unique, so the ID is the key to rely on. The main window handler probably needs to open the panel with the form's ID, and that still needs checking.

The existing AddRouterCommandTests look up the added router by its name, "Test Router". I'll change the test to save routerData.ID before AddRouters and then find the router with Single by that ID. The test then checks the name and the four inputs separately. This fixes two things: the stored router keeps the ID the form gave it, and exactly one router has that ID.